The helper in the functions area that builds nested function strings is hard to read. Its local variables for the pre- and post-parameter text have terse or misleading names, so it is unclear which value is passed as the leading part and which as the trailing part when a function skeleton is wrapped. It also casts items that are already function objects. I want the code to say plainly which text comes before and which comes after the embedded function, without the needless casts. Behaviour must stay exactly the same. This matters because the embedding code is easy to break when its names hide what each value does.

The method that takes paramsPre and paramsPost builds two strings before looping over the two-dimensional functions array. Each pre-parameter is appended to a StringBuilder followed by a comma. Each post-parameter is appended after a leading comma. The results are passed to EmbedInJCFunction.Embed together with func.Skeleton, fctName and allowMultipleEmbedding, and each result is stored in paramFunctions at paramRow and paramCol. Today those values live in prms, paramStr, prmBldr and resBldr. "paramStr" holds the post text and "resBldr" builds it, so the names say nothing about which side each one belongs to. That is exactly the detail someone would get wrong when changing this code.

I will rename them to preParameters, postParameters, preBuilder and postBuilder, so each name matches the argument it comes from and its place in the Embed call. Renaming is better than adding comments to the old names, because the names are what a reader sees at the call site. Both strings stay initialised to the empty string when their array is null, and the comma placement and builder capacity stay as they are. The argument order passed to Embed must not change. I will check that the pre value still goes in the first string slot and the post value in the second, since a swap would still compile.

In this method and in the earlier loop that calls GetFunctionParameterString, the elements of functions are cast to JCFunction. The element type is probably already JCFunction, so the cast is redundant and I can drop it. If the array were typed object, removing the cast would not compile, so the compiler will catch that. The null checks on func stay. The neighbouring files are getting the same kind of cleanup: clearer local names and redundant casts or as-conversions removed. I will keep this file consistent with them.

Since nothing should change in behaviour, tests should pin down the embedding output. I want cases with both parameter arrays null, with only pre, with only post, and with both, plus a functions array containing nulls, and I will check that the output matches the current output exactly.